The number of straggler trees a random map places does not follow the same per-player resource lookup as dangerous huntables and berry bushes, so it probably ignores player count. Straggler trees should scale per player consistently with the other map resources.

Right now, createStragglerTrees receives its count by indexing mapResourcesTable directly with settingMapResources and the eStragglerTree column. The neighbouring calls for dangerous huntables and berry trees go through GetResourcePerPlayerFromTable with the same table, setting and column-index arguments. So the straggler-tree count is the odd one out. It probably takes the raw table value and skips whatever per-player adjustment that helper applies. I still need to confirm what the helper does with the value, for example multiplying by player count or indexing a per-player dimension.

The simplest consistent fix is to pass the straggler count through GetResourcePerPlayerFromTable with the same three arguments as its siblings. I'll leave the trailing 0.0f unchanged. Scaling inside createStragglerTrees would diverge from how every other resource here is handled. I should check that the helper's return type fits createStragglerTrees' count parameter.

A test should compare straggler-tree counts across different player counts under one resource setting. It should also check that the count matches what the helper returns for the eStragglerTree column.